The tri-state checkbox tree view has several problems. When a child node is unchecked, or when all its siblings are unchecked, the parent is left checked and shows the partial state. After a click lands outside the checkbox area, checking stays suppressed for the rest of the session. Right-clicking with no node selected crashes the context menu. The graphics object used to build the state images is never released. Parents should reflect their children correctly, and these errors should stop.

In the parent-update loop, a sibling with StateImageIndex 1 always sets tnLoop.Parent.Checked to true. If that sibling is unchecked, the parent gets image 2 (partial). A sibling at index 0 does the same: Checked true and image 2. So a parent whose children are all unchecked still looks partly checked. The catch is that a node the user has just unchecked can still carry image 1 at this point. Its Checked value is the reliable signal. I'll copy tnLoop.Checked into the parent, use image 0 when it is false, and make the index-0 branch set the parent to unchecked with image 0. This assumes other code handles the mixed case by iterating, which I still need to check against the rest of the loop.

In the mouse handler, the early return for clicks outside the checkbox bounds skips resetting _bPreventCheckEvent. The flag stays set and later check events are blocked, so I'll clear it before returning. The context-menu Opening handler dereferences SelectedNode without a null check; with a null check it cancels the menu just as it does for a leaf. In the image-list setup, the Graphics from the bitmap should be disposed after drawing. Tests should cover unchecking the last checked child, clicking outside the checkbox and then toggling, and opening the menu with no selection.